InstructionAnimatorChangeInteger does not build. Its property accessors and method wrappers use static native field and method handles, such as NativeFieldInfoPtr_tween and NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0, that are never declared. This happens in the outer class, in its lambda closure class and in its Run state machine. Sibling instructions like the character property Radius, JumpForce, AngularSpeed and Mass classes have the same gap. The assembly needs to compile again so these visual scripting instructions can be used. Member names and behaviour should not change.

The class wraps a native type through IL2CPP calls. The closure class's tween setter calls il2cpp_field_get_offset(NativeFieldInfoPtr_tween). The Run state machine's SetStateMachine passes NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0 to il2cpp_runtime_invoke. None of these static IntPtr members exist in any of the three scopes, so every such reference is an unresolved identifier. The cause is simply missing declarations. The accessor logic itself looks fine.

I will declare the handles as internal static IntPtr fields, each in the class that uses it. The closure gets animator, parameter, tween and the two Run lambdas (b__0 and b__1). The state machine gets the <>1__state, <>4__this, <>t__builder and <>u__1 fields, args, MoveNext and SetStateMachine. The outer class gets m_Parameter, m_Transition, m_Value, the constructor, get_Title and Run. Nested classes resolve unqualified names against their own members first, so placing them per class keeps existing references like NativeFieldInfoPtr_tween binding to the right scope. The names must match the existing references exactly, including the odd triple-underscore forms, and I am not renaming anything.

Some sibling closure classes also carry a constructor handle. I will declare only what this file's references need. Declaring the fields fixes compilation, but they start as zero. Where they get assigned, probably a static initializer that resolves them from the native class, still needs a look. Otherwise calls would pass null handles at runtime. The sibling instruction files need the same treatment. A test should first confirm the assembly compiles. It should then check that each handle is non-zero after type initialization, and that setting tween and invoking Run round-trip without a native exception.